Right now, saving a wavenumber calibration keeps only the reference peaks in the system settings. When the app restarts, or a different device is opened, the calibration is gone and the default coefficients are used. The saved calibration should be kept and applied the next time a device is opened, so users don't have to recalibrate every session.

Today btnSave_Click builds a CalibrationData from the peaks (pixel and wavenumber arrays), writes it into the setting, and stores the setting through _settingService. The computed coeff is given to the device for the current session, but it is never persisted. DeviceService.Open reuses a known device's CalibrationCoeff only when the SN matches. Otherwise it falls back to DefaultCoeff, so a fresh start loses the calibration.

The simplest fix is to store the coefficients themselves, not just the peaks, so Open does not need to refit. That means giving the setting class a CalibrationCoeff property and assigning coeff before writing _settingService.Value. Open also needs a middle fallback: a matching SN first, then the saved setting, then the default. That requires injecting SettingService into DeviceService. One edge case: the saved coefficients are probably not tied to a serial number, so any device would inherit them. A test should save a calibration, reopen, and check that RamanShift comes from the saved coefficients.